The withdraw panel subscribes to the gold-update and WeChat-bind-success events when it opens, but it never unsubscribes. After the panel closes, those events still call into a destroyed panel, and reopening it stacks more handlers. Closing the panel should fully release its event subscriptions.

At setup, WithdrawViewCtrl binds UpdateCoin to UPDATE_GOLD and UpdateInfo to BIND_WECHAT_SUCCESS through EventDrivenSystem.bind. The comment there already admits the handlers stay bound after the panel is destroyed. onClose only calls Destroy(gameObject). So the event system probably keeps references to handlers on a dead MonoBehaviour. When either event fires, those handlers touch destroyed UI. Each reopen adds another pair.

I'll add a Unity OnDestroy that calls EventDrivenSystem.unbind with the same type and method pairs. I could unbind inside onClose, but OnDestroy also covers destruction from outside that path, such as a scene change or a parent being destroyed. OnDestroy only runs on objects that were active, so the setup method and OnDestroy should see the same lifecycle. That needs a look, and I'll assume the binds run in Awake or Start. I also need to check that unbind matches method-group delegates by equality, the way C# delegate removal does. I'll update the comment too. A test should open and close the panel, fire both events, and confirm neither handler runs. It should also reopen the panel and confirm each handler fires once.